The dossier form's property sheet report has no test. Nothing checks that printing it for a saved dossier really shows that dossier's request id and the brief description typed in. A regression could print an empty or wrong sheet without anyone noticing. Add a test for this.

Another test already checks a report preview. It invokes button29_Click with the current directory set to AppDomain.CurrentDomain.BaseDirectory, because the report files lie beside the program. It then finds the open StiPreviewForm, collects texts from its controls and grid cells through a local Texts helper, and closes the window. I want the same check for the dossier form's button46_Click. Copying that search-and-collect code into a second test file would duplicate it, so I move it into the shared UI helpers as ReportShown, which returns the texts and closes the preview. The existing test then calls that instead.

The new test starts from a saved dossier (Saved()). It sets the brief field, saves it with btnSaveCertificate_Click, and changes the directory to run button46_Click, expecting no errors. The directory is restored in a finally block so later tests are not affected. Finally it asserts that the preview contains lblreq_id's text and the exact brief string, including the Persian comma.